When a live stream disconnects because of an error, the aggregator reports the fixture's status as a generic Error. That cannot be told apart from other failures. Errored disconnects should be reported with a status that says the connection itself failed, while normal disconnects remain Disconnected.

In the disconnect handler, the aggregator picks a LiveStreamStatus from e.IsError. An errored disconnect becomes LiveStreamStatus.Error and a clean one becomes Disconnected. It then calls SetLiveStreamStatus for the sender's FixtureId and raises LiveStreamStatusChanged. The problem is that Error is a catch-all, so consumers of the event or the stored status cannot tell a dropped connection from other faults. The fix is to map the errored branch to a dedicated ConnectionFailure value. The Disconnected branch stays as it is. I also need to update the comment above it, which still says errored disconnects become Error.

ConnectionFailure probably has to be added to the LiveStreamStatus enum. Anything that switches on or persists that enum needs a look, including the warehouse storage and UI mappings, so the new value is handled and not dropped into a default case. A test should raise an errored disconnect and assert that both the stored status and the event carry ConnectionFailure with the disconnect message. A second test should check that a normal disconnect still yields Disconnected.